There are two bugs in the AD9213 chip model. CHIP_I_ONLY is recomputed when DDC0_C2R_EN changes, but not when CHIP_DP_APP_MODE changes. Switching to full bandwidth mode can therefore leave it stuck at True. Separately, an NCO frequency tuning word of exactly 2^47 is read as positive, when it should be the most negative value. Both values should come out right.

The CHIP_I_ONLY binding currently takes only c2rEnable as its source. The converter already computes (chipAppMode.Data > 0) && c2rEnable.Data, but it only runs when C2R changes, so setting the app mode to 0 never clears the flag. I'll pass both c2rEnable and chipAppMode as sources to CreateBinding, using its multi-source overload, so either change triggers a recompute. I'm not adding a second, separate binding because that would duplicate the same expression. I should check that the multi-source overload fires on every member. A test should set DDC0_C2R_EN=True, expect CHIP_I_ONLY True, then set CHIP_DP_APP_MODE=0 and expect False.

The FTW sign extension tests sum > 1UL << 47. That is off by one: 2^47 has bit 47 set, so it is negative. The check becomes >=, and the comment changes from "Above 2^47" to "From 2^47 up". Anything at or above that XORs in 0xFFFF000000000000, so 2^47 maps to -2^47. The existing test with PHASE_INC5=0xC0 giving -750000000 still passes. Setting PHASE_INC5 to 0x80, with the other bytes at values I should confirm, should pin -1500000000.